Printing from the main form breaks when the application runs under Mono. Both print handlers compute the page margins, the printable width and height, and the image placement from the graphics object's visible clip. Under Mono the printer's visible clip comes back empty, so the "未点検リスト" list and the image print come out at zero size or in the wrong place. Printing should lay out correctly under Mono as it does under .NET: the same 20-unit margin inside the page on every side, with the image positioned within the page.

Today the list-printing handler sets PageWid, PageWid2, PageHei and PageHei2 to the edges of e.Graphics.VisibleClipBounds, each pulled in by 20. It derives PPX and PPY from the clip's width and height minus 40, and those sizes drive the rest of the layout. Further down, a second handler reads prnX, prnY, dx and dy from the same clip bounds and then compares them with the rebball image size to decide how to scale and place the image. Under Mono the printer graphics report an empty visible clip. Every one of these values collapses toward zero, so the layout math fails. That is the whole cause.

The fix is to read the page geometry from e.PageBounds, which the print event supplies directly and which does not depend on the clip state of the Graphics object. I could try to repair the clip, or branch on the runtime and use the clip only on .NET. Both would add complexity when a single source already works on both runtimes. One thing to note is that PageBounds covers the whole sheet, while the visible clip on .NET usually matches the printable area. So on .NET the margins may now sit slightly closer to the physical edge, and on printers with large hard margins content could be clipped. If that matters, MarginBounds would be the next thing to consider, but the plan is to keep the existing 20-unit scheme. I will update the comment so it describes the page bounds and mentions the Mono reason.

Any other handler in the project that reads VisibleClipBounds probably needs the same treatment, and I still need to check for those. To test, I print, or capture the values in a preview, under Mono and .NET. PPX and PPY should be non-zero and equal to the page size minus 40, and the image branch should choose scaling based on the real page size.